The key storages expose their keys under different types: the default storage uses one key interface and the proxy storage has its own base and key type. Callers such as the access checker cannot treat all storages the same way. All storages should share one contract with one common key type.

Right now PropertyBag's contract is built on ILicenseKeyExpansion. KeyExpansions returns a list of it, GetKeyExpansionBySerialNumber returns it, and DeleteKeyExpansion takes it. The proxy storage derives from a separate base that uses LicenseKeyAsHw and different method names. Because of that, LicenseAccessChecker is typed against several unrelated storage types. I want every storage to derive from PropertyBag and hand out ILicenseKey from the LicInfo interface namespace. Then the checker can hold two PropertyBag fields and treat the keys uniformly. I prefer changing the base contract over wrapping each key in an adapter, because the concrete keys can probably implement ILicenseKey directly.

The subclasses must change with it. PropertyBagDefaultExpansions should cast to ILicenseKey and match on ServerKey, and DefaultLicenseKeyExpansion probably needs to expose that property. ProxySateHw should move onto PropertyBag's members. Both Delete methods still downcast to their own concrete type, so they only accept keys of that concrete type. Tests should check that KeyExpansions returns a fresh list on each read, that a lookup with an unknown number throws, and that deleting and replacing a key keep the list order.